Several identifiers across the game scripts are misspelled or misleading. Examples are the t-pose rotation offset field spelled "Offest", a local in the stick-pose setup spelled "offesetPosition_2", a score-popup scale stored in fields named "Locale", a next-round end position named "nexrREnd", and locals named after one object and then reused for another. The names make the code harder to search and read, and the same misspelling recurs in the dribbling controllers. Please correct these names everywhere they occur without changing any behaviour. Serialized public fields must keep their names so that scene data is not lost.

In DrBMain, the private field tposeRotationOffest is assigned new Vector3(0, 0, 5) in the setup code right after tposeRotationSource is read from the t-pose transform. The stick-pose setup has a local offesetPosition_2, which holds STATIC_STICK_DOWN. That setup applies the right-stick pose step by step, samples puckDeltaRight, then undoes the same steps in reverse order. Both names are plain typos. The logic is sound and I am not touching it.

I want a rename only. Each identifier is private or local, so renaming changes no serialized data and no public surface. That is why I leave alone the public fields near these lines, such as targetPosLeft, anime, lerpWorking and scoreMain. Renaming those would drop values saved in scenes. The t-pose offset typo is copied in Dribling_main and Dribling_mainBullit, with the same field and the same (0, 0, 5) assignment. I fix all three together so a search for the correct spelling finds every copy.

Other misnamed identifiers I fix in the same pass. In ColDetection, Score_plusTransformStartLocale and Score_plusTransform_EndLocale hold scales, so they become ...Scale. In UIControl, nexrREnd becomes nextREnd. The local handleLeft in UIControl is reassigned to "HandleRight", so it becomes the neutral name handle. In Turtorial, texX holds the "TurText" transform and becomes turText. I leave class names such as Turtorial and Dribling_main as they are. Renaming a MonoBehaviour class would mean renaming its file and would break scene references.

The edge case to watch is a missed usage. C# will fail to compile if any reference to an old name survives, which makes a rename safe to check. The rename must also not capture an existing name. offsetPosition_2 and turText must not clash with other locals in the same scope. I should grep the project for each old spelling afterwards. No new test is needed beyond a clean compile and a quick play-through. Still, a check that puckDeltaRight and the t-pose offset hold the same values as before would confirm that behaviour did not change.